The hub's "refresh hub and web apps" action runs its own fire-and-forget background reload that duplicates the standard refresh path. It should go through the app's usual refresh mechanism, so that a hub refresh behaves the same as any other refresh while feature-flag updates are still broadcast.

Right now RefreshHubAndWebApps is an async void method. It starts a Task.Run that calls ChemistServices.RefreshChemistData(false) and then AppInitiatorService.InitialiseApps, hands the tiles to MainVM.SetApplicationTiles, and broadcasts feature-flag updates. It catches any exception and only logs it. This is a second, private copy of the refresh logic. Callers can't await it, and failures never reach them. RefreshSubs.Refresh already exists as the shared refresh entry point, and I expect it handles reloading the chemist data and rebuilding the tiles. So I'll make the method synchronous, call RefreshSubs.Refresh, and keep BroadcastFeatureFlagUpdates after it.

I haven't confirmed some things yet. Does RefreshSubs.Refresh reload chemist data with the same false argument, go through InitialiseApps (which restarts dead web apps), and marshal the tile update to the UI thread? Its threading and exception handling also need a look, because the local try/catch and the background Task.Run are going away. Callers that relied on this returning at once probably need checking too. A test should verify that invoking the method triggers the shared refresh and then broadcasts the feature flags.